The subject check in session validation only asks whether the session token has a non-empty subject. When the access token is a JWT, its subject can differ from the session token's subject and the check still passes. The subject should count as valid only when both tokens refer to the same subject.

Today `IsSubjectValid` is set from `!string.IsNullOrEmpty(sessionToken.Subject)` and nothing else. The access token is checked separately in `ValidateAccessToken`, but nothing links the two tokens by subject. That lets a session token and an access token for different users pass as a consistent pair. The session's `AccessTokenFormat` tells me whether I can read the access token's subject at all. When it is `TokenFormat.Jwt`, I can decode it with `Session.TryDecodeJwtToken` and compare its `Subject` with the session token's. For any other format there is probably nothing to decode, so the result stays as it is now: the non-empty check alone.

I keep this in the same expression instead of moving it into `ValidateAccessToken`, so the subject flag stays the one place that reports subject agreement. If a JWT fails to decode, the flag is false. The comparison is exact string equality with `==`. A test should cover several cases. Matching subjects give true. Different subjects give false. An undecodable JWT gives false. A non-JWT format with a non-empty subject gives true. An empty session subject gives false in every case.